The MainDlg dialog tests are inconsistent and hard to read. One test still reaches the "ecrType" combo box through a long inline reflection call, while the other tests use the shorter field helper. The certificate test also looks up the "certificateFile" text box twice. The tests should read uniformly and fetch each control once, with no change to what they assert.

The test class already has a generic helper, Field<T>(dialog, name), which the certificate test uses to get "logoLine10", "certificateErrorLabel", "sendButton" and "certificateFile". StartListsTheLibrarysRegisterTypesAndSelectsTheFirst does not use it. It calls typeof(MainDlg).GetField("ecrType", BindingFlags.NonPublic | BindingFlags.Instance).GetValue(dialog) and casts the result to ComboBox. Going by how it is used, Field<T> probably wraps that same lookup, so switching to it should not change behaviour. I still need to confirm that it uses the same binding flags. If the BindingFlags usage becomes the last reflection call in the file, the System.Reflection using may no longer be needed; that needs a check.

In the certificate test, Field<TextBox>(dialog, "certificateFile") runs twice, once to set "Data/key.p12" and once to set "Data/missing.p12". I'll fetch the text box once into a local certificateFile and assign Text on it both times. This mirrors how taxId and errorLabel are already held. No test logic changes. The assertions stay as they are: the three register type names, the item count of 3, selected index 0, the CZ12345678 tax id with a LightGreen background, the "Soubor nebyl nalezen!" error, and the disabled send button. Passing tests are the whole check here.